The scrolling-scope test, ScrollingDeliversHalfBuffersUntilStop, runs with a very small scope buffer, so each half-buffer message carries only a few records. It should use a larger buffer, and its expected record count should match, so that delivery of realistically sized half-buffers is exercised.

The test sets up the scope with sampleNumber 100 and expects every delivered message to hold 50 records. It checks this by asserting that the flattened record count equals delivered times 50. The other checks do not depend on buffer size: each record's second channel equals 12.5f, timestamps increase strictly across all records, and the message count stays stable after the 150 ms sleep. A 100-sample buffer makes each half-buffer tiny, which probably does not stress chunking or the ordering across messages much.

I am raising sampleNumber to 400 and changing the expected count to delivered times 200 to match. The half-buffer relationship stays the same. I considered deriving the expected count from the sample number, but the test spells out its literal, so I am keeping that style. One thing to confirm is that SetUpScope and the test drive accept 400 samples. Another is that the test's timing still lets at least one message arrive before stop.